The admin controller no longer compiles. One using directive names DataLayer.DbMaintenance.DBMaintain, which is a class and not a namespace. FieldType and DataAccess resolve ambiguously. The file needs to build again with no change in runtime behaviour.

The file imports DataLayer.DbMaintenance.DBMaintain as if it were a namespace. DBMaintain is a type that holds nested members such as SyncResult, so a plain using directive is rejected. The same fix applies in sibling files: a using static directive brings those nested types into scope without touching each reference. FieldType is probably declared in more than one imported namespace, and the unqualified name is now ambiguous. DataAccess probably clashes with another type or namespace of that name somewhere in the SaaS.WebUI hierarchy, so resolution picks the wrong one.

I could fully qualify every reference in the body. That would touch many lines and be easy to miss in places. File-level aliases pin FieldType to MetaDataDefinition.Revisions.R1 and DataAccess to global::DataLayer.DataAccess in one spot each. The global:: prefix keeps the DataLayer lookup from being captured by a nearer namespace. Other files that use these names need the same treatment. A clean build is the real check, and existing controller tests should pass unchanged.